When a request targets a controller that doesn't exist, the MEF controller factory fails inside its own code instead of letting MVC answer with a normal 404. Unknown controllers should produce a 404 Not Found, just as they do without MEF.

Right now GetControllerInstance calls _compositionContainer.GetExports(controllerType, null, null) with whatever type routing hands it. For an unknown controller that type is null, so the lookup probably fails before the base factory is ever reached. The else branch's comment already says that a null controller there fails before routing can report it. The base DefaultControllerFactory's GetControllerInstance is what turns a null type into an HttpException with a 404. My fix is to skip the container lookup when controllerType is null and let the null export fall through to the base call. I'd rather do that than throw my own 404, because it keeps MVC's own message and status. The base call throws for null, so the ComposeParts(res) call after it isn't reached in that case. Only the stale comment beside it needs updating.

The "more than one export throws" behaviour stays as it is through SingleOrDefault. The test should create a "Missing" controller, catch HttpException and assert that GetHttpCode() is 404. It should also keep the existing checks for exported controllers, for plain controllers getting their imports filled, and for duplicate exports throwing InvalidOperationException.